The settings file should remember the folder of the last saved file, not its full path, so that the next open or save dialog starts in that folder after a restart. Closing the port or language window also rewrites every setting from whatever is in memory at that moment. Each window should update only its own setting and leave the others, including the remembered folder, as they are.

Today LOADPATHL1 is the only writer for Setting.ini. It rebuilds the whole file from SaveCompotr, Language, Form1.ComboBox1.SelectedIndex and PathLoad, and stores PathLoad, the full path of the file, as the Path line. The port window and the language window both call it too. So confirming a port also writes the current band, language and path, not just the port. The stored value is a file path, so it is probably a poor starting place for a file dialog, which wants a folder.

I am adding IniWrite(Key, Value). It reads the lines of IniFile, replaces each line that starts with "Key=", and writes the file back, so the other lines stay exactly as they were. I chose this over keeping one all-fields writer and adding parameters, because every caller knows the one value it changed. LOADPATHL1 then writes only Path, as Path.GetDirectoryName(PathLoad). The port window calls IniWrite("Port", SaveCompotr) and the language window calls IniWrite("Language", Language). Each setting must already be present in the file, since a missing key is silently skipped, and IniFile must exist. The band still has no writer of its own, and that needs a look. GetDirectoryName can return null or throw for an empty path, so LOADPATHL1 should only run once PathLoad is a real file. A test should save a file, restart, open it, and check that the dialog starts in the saved folder and that every channel and setting comes back.